When an entity's validation rule fails once and the user then corrects the field, the old error message stays attached to that field. The entity keeps reporting itself invalid, so forms stay red and saves stay blocked. Re-running validation should clear the error for any field whose rule now passes.

Right now ValidateThis loops over the rules and, when a rule returns a non-empty message, calls SetEntityFieldError for that field and then OnPropertyChanged. A passing rule does nothing. IsValidEntity is then computed from the whole DataErrorInfoErrorsPerField collection, so a stale entry from an earlier run keeps the entity invalid until something else removes it. The fix is to handle the passing case too: call SetEntityFieldError with an empty message for that field and raise OnPropertyChanged so bound views re-read it. I'm relying on an empty message removing the entry; I should check that SetEntityFieldError actually does that.

I won't clear the whole collection at the start of validation. Errors added through SetRelatedEntityFieldError, or set by other code, must still count toward validity, and a passing rule should clear only its own field. The same pattern appears in many entity classes, so I'll apply it to each one and update their comments. Tests should cover these cases: a field that fails, is fixed, and then validates as valid; a related-entity error that survives; and a change notification raised for the cleared field.